When a SerializableDictionary is deserialized as a member of a larger object, the reader is left inside the dictionary's wrapper element. Following members then deserialize wrongly or not at all. Reading should consume the whole wrapper element, including when it is self-closing.

ReadXml calls ReadStartElement on the wrapper. It then reads the optional _keys and _values blocks, each with its own start, Deserialize and end, and goes on to OnXmlDeserialization. Nothing ever consumes the wrapper's closing tag. The IXmlSerializable contract expects ReadXml to leave the reader past the end of its own element, so the caller's XmlSerializer finds itself on the dictionary's end tag. Sibling members after the dictionary are then skipped or misread.

The fix is one more ReadEndElement after both optional blocks. It can't be unconditional: for a self-closing wrapper, ReadStartElement already consumes the whole element, and an extra end read would throw or eat the parent's end tag. So I capture IsEmptyElement before stepping in and read the end only when the element wasn't empty. The two blocks stay optional as before.

Tests should cover:
- a round trip of a class with the dictionary followed by another property, checking that property survives;
- an empty wrapper element;
- a wrapper that has only one of the two lists.